The oracle positioning score in the TopmostDuststorms code carries an explicit cast to float on the clamped terrain-proximity term, and the cast does nothing. The same kind of noise runs through the mod. I want these redundant conversions gone so the arithmetic reads plainly, with behaviour left exactly as it is.

The scoring method returns float.MaxValue when the tile is solid or there is no player. Otherwise it measures how far the candidate point's distance to player.DangerPos is from 250 (when movementBehavior is Talk) or 400. It then subtracts the terrain proximity, clamped to 0–8 by RWCustom.Custom.IntClamp and multiplied by 10f. IntClamp returns an int, and multiplying by 10f already promotes the product to float. So the (float) cast changes neither the value nor the type, and removing it gives the same result for every input, including the clamp bounds at 0 and 8.

I am doing the same cleanup elsewhere rather than leaving this one cast behind. That covers the int-to-float multiplications on input and flipDirection, the Violence argument, the self-typed casts on AbstractObjectType, the SlugcatStats.Name comparisons, and the Player cast on an `as` result. Existing behaviour checks on oracle movement should pass unchanged. A test, if one is wanted, only needs to confirm that the score for a fixed tile and player position is identical before and after.